The print and preview code builds the paths of the pass/fail traffic-light images by joining strings with hard-coded backslashes onto Application.StartupPath and the "Img" folder. Those paths only work on Windows. They break wherever the directory separator differs, and they are inconsistent with how the rest of the project now builds paths such as the tests folder. I want the PASS and FAIL images (semaforo_OK and semaforo_noOK from the owner form) to load from the Img folder under the startup path on any platform. Everything the printout shows should stay the same.

Today, in each place that prints a test verdict, the code draws "PASS" or "FAIL" and then loads a bitmap. Its path is Application.StartupPath concatenated with "\\Img\\" and the file name held in ((frmPrincipale)Owner).semaforo_OK or semaforo_noOK. This happens in three separate branches: one in a block drawing at 535,420, one that also calls scriviForzaDinamicaMaxMedia, and one that also calls scriviForzaStaticaMed. The backslash separators are baked into the string. On a runtime where the separator is "/", the resulting path names a file literally containing backslashes, and the Bitmap constructor fails to find it. Elsewhere the project already builds paths portably: the new frmGrafico members set percorsoProve with Path.Combine and Path.DirectorySeparatorChar. These image paths are the leftover odd ones out.

The fix is to replace each concatenation with Path.Combine(Application.StartupPath, "Img", name). I prefer Path.Combine to swapping "\\" for Path.DirectorySeparatorChar inline, because Combine also copes with StartupPath having or lacking a trailing separator. It reads as a single intent rather than a string recipe. I considered pulling the six occurrences into a helper, but each is a one-liner and the surrounding drawing code stays as it is. I keep the edit minimal and leave the draw coordinates and brushes untouched. I need to make sure System.IO is imported in this file so Path resolves. That still needs a look at the using block.

One edge case matters. If semaforo_OK or semaforo_noOK were ever rooted paths, Path.Combine would discard the prefix. The old concatenation would instead produce a nonsense path, so the behavior only differs in a case that was already broken. They are probably plain file names. An empty or null name would now throw from Path.Combine (null) or yield the directory itself (empty), where before it produced a bad file path. Either way the Bitmap load fails, as it would have before.

A test should check two things. On Windows, the combined path equals the old backslash string for a typical file name, so nothing regresses. On a forward-slash platform, the path points at the real file in the Img folder. Printing a passing test and a failing test in each of the three sections should show the correct traffic-light image next to the PASS or FAIL text.